The test that checks how server time turns the game day over is hard to read. It repeats the same set-up three times: fresh run, Day 3, RewardStage 1, a play date, start to main, then two asserts. The three scenarios (played yesterday, away for days, back the same day) get lost in the copied lines, and adding another case means copying the whole block again. I want each scenario to read as one short line with a comment saying what it means for the player. The checked behaviour must stay exactly the same.

Today ServerTimeTurnsTheDay has three `using (var run = new GameRun())` blocks. Each sets Day to 3 and RewardStage to 1, stores a PlayDate through `Convert.ToString`, calls `run.StartToMain()`, and asserts Day and RewardStage through `GameRun.Pref`. Only two things vary: the play date, and, in the first block only, `run.Server.ClockOffset`. The expected pairs are (4, 0) when the player was last on yesterday at 10:00 and the server clock is moved to today at 12:00. They are (1, 0) after five days away, and (3, 1) when the player is back the same day.

I will pull the shared body into a small static helper. It takes the play date and the server clock offset and returns the resulting (Day, RewardStage) tuple. The test then becomes three `Assert.Equal` calls, each with a one-line comment. Returning a tuple is better than passing the expected values into the helper: the asserts stay in the test method, so a failure points at the scenario that broke. The helper's doc comment should state the fixed starting state (day 3, reward taken), because the expected values only make sense against it.

The second and third cases never set ClockOffset today. In the helper I pass `TimeSpan.Zero` for them. That keeps the same behaviour only if a new GameRun's server starts with a zero offset, which is probably so but I still need to check. `now` is now taken once at the top of the test rather than inside each run. That widens the window in which a run near midnight could shift the day, but the existing blocks already compute the date and the offset apart from start-up, so the risk is much the same. The test should still pin down all three transitions exactly as before: next-day increment with reward reset, reset to day 1 after a long absence, and no change on the same day.